When a module unloads, the debugger discards the collected extension-method namespaces for that module's whole app domain, not just the unloaded module's entries. The other modules still loaded in that domain never have their namespaces collected again, so extension methods from them stop resolving in expressions. After an unload, the surviving modules' namespaces should come back on the next query, and the unloaded module should stay out of the set.

On unload I call ClearMetadata, ClearMethodTables and then ClearNamespaces, which removes the app domain's entry from appDomainExMethodNamespaces. The comment there already admits the other modules are not queued again, so their namespaces return only if their tables are rebuilt. Requeuing alone is not enough, because a cached method table adds no namespaces when it is asked for again. So in ClearNamespaces I walk methodTables for modules in the same app domain, drop their tables and add them to unprocessedModules. That forces the next query to rebuild them and collect their namespaces. I snapshot the keys with ToList before removing, since I mutate the dictionary while iterating. Because ClearMethodTables runs first, the unloaded module's table should already be gone, so the loop probably won't requeue it. I also remove the unloaded module from unprocessedModules in case it was still pending. Modules in other domains are left alone.

The query's fast path has a second problem. When unprocessedModules is empty it calls GetOrCreateExMethodNamespacesForAppDomain under the read lock, which can create a set while only holding a read lock. After an unload the domain has no set, so that path would hand back an empty new one. I change it to return only when TryGetValue finds an existing set, and otherwise fall through to the write-lock path. A test should load two modules in one domain, unload one, and check that the survivor's extension namespaces are present on the next query and the unloaded module's are not.